Callers currently have to write Helper.UpdateString(control, text) and Helper.UpdateEnabled(control, state) to safely change a control's text or enabled state. These should be callable directly on any Control instance, so UI code reads naturally and the update calls are shorter.

Helper is an ordinary non-static class in the eSettings.Library namespace. Besides static fields for uiStyle and dpiSetting, it has static UpdateString and UpdateEnabled methods that take a Control and return early when it is null. Each seems to be paired with a private worker that sets Text or Enabled. To let callers write control.UpdateString(text), both methods need the this modifier on the Control parameter. C# allows extension methods only in a non-generic static class, so Helper itself has to become static. That works only if nothing creates a Helper instance or declares instance members on it, and I still need to check the rest of the class and project for that.

Existing static-style calls such as Helper.UpdateString(c, t) keep compiling, so call sites can move over gradually. Any file that wants the extension syntax needs a using for eSettings.Library. The null check becomes more important, because someone can now call the method on a null reference without noticing. A test should confirm that calling it on a null control is a no-op, and that text and enabled state are applied correctly on a live control through the extension syntax.